The functional signature V13 components file carries global type aliases for IrrelevantFNodeInfo, LabelFNodeInfo and MaskedFNodeInfo that point into the core SignatureService entities. The file should declare only the aliases it really needs, so that its dependencies on core types stay clear and easy to maintain.

At the top of this file, before the namespace, there are using aliases that map short names onto types in Siemens.Welrator.Safety.Core.SignatureService.FunctionalSignature.Entities.Components. ImplicitConverterFNode is one of them and stays. The aliases for IrrelevantFNodeInfo, LabelFNodeInfo and MaskedFNodeInfo are probably no longer used here, or the code that used them is moving elsewhere. I drop those three and keep the namespace declaration and the using System inside it as they are.

Before I remove them, I need to check this file, and probably the related files changing alongside it, for any remaining use of those short names. If the names are meant to refer to V13-local types with the same names, removing the aliases does not change which type they resolve to, because code inside the namespace finds that namespace's own types before these outer aliases. The build is the main thing to confirm. A test should show that the V13 signature calculation still produces the same results for nodes that used to go through these types.